When the customer picker form fails to load customers from the token (for example, the token call throws), the exception escapes the form's async initialization and the user gets no usable dialog. The form should instead open with no customers and show the error message to the user, so they understand why nothing can be selected.

Right now InitializeAsync awaits TokenHelper.GetCustomersFromTokenAsync and sorts the result straight into CustomerItems, with active customers first and then by CustomerDisplayString. Nothing guards that call. If it throws, the rest of initialization never runs. The form is never built through InitializeComponent2, and the fault surfaces wherever the task is observed, probably nowhere visible. I want a failure to leave the form in a defined state.

I'll wrap the fetch and sort in a try/catch. In the catch I set CustomerItems to an empty CustomerProperties array, so later code that reads Length sees zero and doesn't hit null. Then I call InitializeComponent2 so the controls exist. I look up a control named "disabled", and if it is a Label, I put ex.Message in it and make it visible. After that I return early, so the normal path, including the CustomerId default and the branch on CustomerItems.Length > 0, is skipped. It still needs checking that InitializeComponent2 really creates a Label registered under that exact name. If it doesn't, the message is silently dropped. A test should make the token call throw, then confirm the form shows the label with the message and has an empty customer list.